The favorites helper is full of bare numbers. Table read results are compared against 0. Dictionary IDs such as 0 are passed to the GP message lookup. The top-level user-tree groups are tagged 1, 2 and 3. A reader has to know the Dexterity conventions, or trust the comments, to follow the code. Some variable names make it worse: userOrRoleNode, spUserNode and extUserNode do not say which group they hold. I want the meaning of each value spelled out and the names to match what they hold, with behavior unchanged. That makes the code easier to review and harder to get wrong.

Today the helper reads the SmartView favorites table and the company, role, user and external-user tables. Each read is checked with a literal zero: favorites.Get() == 0, and the while loops run on getStatus == 0. A comment explains that Get returns 0 on success. The Dexterity bridge already has a named value for this, TableError.NoError, and other parts of the project compare against it, for example the fiscal-period code that walks syPeriodHdr. So the meaning exists in the bridge, and this file just does not use it. Switching to TableError.NoError needs a using for Microsoft.Dexterity.Bridge in this file. The success test is the same, so I only gain clarity.

The user tree is the second spot. GetDynamicsGpMessage(0, 11321) and GetDynamicsGpMessage(0, 884) pass 0 as the dictionary ID, which is core Dynamics. Other files are moving product IDs onto named members of Constants: DynamicsDict for 0, plus ProjectAccountingDict, FixedAssetsDict, ManufacturingDict, AnalyticalAccountingDict and so on. Using Constants.DynamicsDict here keeps this file in line with that. I leave the message numbers 11321 and 884 as literals. They are message IDs in a dictionary and only used here, and naming them would add constants without adding meaning.

The Tag values 1, 2 and 3 carry meaning. The comment says saved entries are matched back by these values, so whatever reads the tags later depends on them. I give them names, SecurityTypeRole, SecurityTypeUser and SecurityTypeSmartViewUser, in Constants. Their values must stay 1, 2 and 3 exactly, or stored selections will attach to the wrong group. I also still need to check the code that reads the tags and decide whether it should use the same constants. If one side uses names and the other literals, they can drift apart.

The node variables get renamed so they say what they hold. userOrRoleNode holds the roles group, so it becomes rolesNode. spUserNode holds the GP users, so it becomes usersNode. extUserNode becomes smartViewUsersNode, matching its "SmartView Users" text and its tag. The Nodes[x.Index] lookups change with the renames. The order the nodes are added stays the same: roles, then users, then, after the GP users are loaded, the SmartView users group. This order matters because children are added through each group's Index, and the comment warns that the group must already be in the tree.

Edge cases are mostly about not changing behavior. The short-circuit in the allUsers and allCompanies reads must stay, so a missing record gives false and not a stale buffer value. Each Close after a read stays in place. If TableError.NoError did not equal the old 0, every loop would break. But the comment and the bridge's use elsewhere both treat it as the success code, so the comparison is the same.

Testing this fully needs a GP runtime, which is hard to set up. I would pin down what can be checked: the new constants have the expected values (DynamicsDict is 0, the three security types are 1, 2 and 3), and the user tree's top-level nodes carry those tags in the same order. With a test company, a favorite that exists and one that does not should give the same AllUsers, AllCompanies, MaxRecords and description results as before.